The simulation class exposes members that nothing uses anymore: a way to reload a command log from raw bytes and direct access to the list of buffered events. These should go so the API stays small. Saving the log and raising and dispatching events must keep working.

Right now the class offers LoadCommandLog, which wraps the byte array in a MemoryStream and BinaryReader and hands it to commandLog.Load. It also has a BufferedEvents property that returns the internal bufferedEvents list itself, so callers can change it directly. I'm trimming unused surface across the codebase, and the command log class is losing its Count, Entries and Clear members at the same time. Both members here look dead, so I'll delete them rather than mark them obsolete. With LoadCommandLog gone, System.IO is no longer needed and that using should go.

I keep the byte export through commandLog.ToBytes and the AddSimEvent path, including its null guard. Dropping BufferedEvents means events can only leave the class through the dispatch method, in the order they were raised. Before deleting, I need to search the project for remaining callers of LoadCommandLog and BufferedEvents, including replay or test code, and check whether commandLog.Load still has any caller once this goes. A build plus the existing tests for saving the log and for event dispatch order should confirm that nothing depended on these members.